Recipe import and copying misbehave in three ways. On a system whose decimal separator is a dot, a value such as "5,5" in a .rec file is read wrongly. When a chosen file cannot be read, for example because it was deleted after being picked, the import stops without a word. The recipes it had already replaced or added stay queued and are saved on the next save. Copying an imported recipe to the own book can also land on the wrong recipe when the copy's name does not sort last. Imports should read the same everywhere, fail visibly and completely, and copying should show the copy.

The import loop reads each line of a .rec file and first turns every dot into a comma. It then calls Double.TryParse with the current culture, and a line that does not parse, such as a name line, yields 0. That only works where the comma is the decimal separator. Under en-US, "5,5" parses with the default number style, which allows thousands separators, so an aroma percentage becomes 55 instead of 5.5. My plan is to turn commas into dots and parse with NumberStyles.Float under CultureInfo.InvariantCulture. Then both separators mean the decimal point whatever the system culture is, and a name line still falls through to 0.

Today the whole import sits in a bare catch that swallows everything. The comment below it claims recipes queued before the exception are not inserted. That is doubtful, because the DataContext still holds the pending deletes of replaced recipes and the inserts of new ones, and the next SubmitChanges would commit them. So in the catch I want to read the change set, call InsertOnSubmit again on each pending delete, and call DeleteOnSubmit on each pending insert. On a data context those calls should cancel the queued operations rather than add new ones. Then I show ex.Message under Properties.Resources.ErrorTitle. I could rebuild the whole context or reload from the database instead, but that would also throw away unrelated pending edits and the bound objects the form holds. Undoing just the queued recipe changes is narrower. The stale comment has to go too. This assumes the change set holds nothing but import work when the import starts, which probably needs a look.

For copying to the own book, the handler passes RecipeBook.Count, which is taken from the book being left, and relies on a position clamp. That only lands on the copy when the copy sorts last in the own book. I want ChangeRecipeBook to select by the copy's RecipeGUID instead, so the copy is current wherever its name sorts. That overload has to exist or be added. Separately, the rating box reacts to any mouse button, so pbRating_MouseUp should return unless the left button was released.

For the tests, the existing copy test names the own recipe "Alma", and "Other C" sorts after it, so the old count trick happens to pass. Renaming it "Zold" makes the copy sort first, which pins down the fix. Its comment should then say that the copy is shown wherever its name sorts.

For the import test, the ImportFiles helper needs a hook that runs right after the dialog's open button is clicked, before the form reads the files. That lets a test delete a file after it is chosen. I add an Action parameter ahead of the file list, which may be null, and pass null at the existing call.

The test then re-imports Epres.rec with the thread culture set to en-US, restoring the culture in a finally block, and checks that the aromas are still 5.5 and 4.5. It also writes Torolt.rec, chooses it along with Epres.rec, and deletes it in the hook. It asserts that a message mentions ErrorTitle and the file name, which the FileNotFoundException text should carry. After calling SubmitChanges, it checks that the same Epres instance is still stored and that there are still exactly two recipes. That proves the queued replacement of Epres was taken back and not just hidden.